The coin-flight code no longer builds. It still refers to the tween library's position axes as TransformProperty.X and TransformProperty.Y, but the library now names these axes in lowercase. Code elsewhere in the project already uses the lowercase names. The coin animation should compile again and behave as before. Each coin bursts to a random offset on one axis, then flies to the target on that axis.

For each axis, the coin code creates a TweenPositionProperty on the coin's transform. It tweens from the current local coordinate to the random offset over one fifth of the time. Its OnFinish then starts a second tween from there to the target's local coordinate over the remaining time, and that second tween calls onEndAnimation. The only problem is the enum member names. Other code in the project, for example the menu button animations, already writes Tornelia.Stone.TweenPositionProperty.TransformProperty.x and .y. That points to the enum having been renamed to lowercase, so the uppercase X and Y here no longer resolve.

I rename the four references and change nothing else. The time split, the guard that logs when the transform is missing, and the callbacks all stay the same. I will not add an alias or keep the old names around, because the rest of the project has already moved to lowercase and one spelling is cleaner. Both the X and Y helpers need the fix, for the burst tween and for the follow-up tween. I should still search the project for any other uppercase TransformProperty uses. Since this is a rename, a build is the main check. A play check should confirm that coins still reach the target and fire onEndAnimation once per axis tween chain.